The iOS custom URL scheme handler for the web view can crash or leave the page waiting forever when a resource can't be loaded. If a requested bundle image or file doesn't exist, or the pass-through web call throws, nothing reports the failure back to the web view. Missing files and failed remote calls should be reported to the web view as proper load errors, so the app stays up and the page can react.

In the local-file path, the handler loads bundle images with UIImage.FromBundle and calls AsPNG on the result, or uses NSData.FromFile for other paths. FromBundle returns null when the image isn't in the bundle, so AsPNG throws a null reference. NSData.FromFile can also return null, and then data.Length is read while building the NSUrlResponse. Either way the handler dies partway through and the urlSchemeTask never finishes. I make the AsPNG call null-conditional so both branches end with a possibly null data. Then I add one null check before the MIME type and response are built. If data is null, it fails the task with an NSError in NSUrlErrorDomain using FileDoesNotExist and returns. That keeps the check in one place instead of repeating it in each branch.

In the pass-through branch, the work runs inside Task.Run, and any exception from LDUtility.CallWebUrl or NSData.FromString is swallowed by the task. The completionHandler is then never called, so the web view hangs. I wrap that body in try/catch, log the message, and fail the task with NSUrlError.Unknown. A more specific code would mean guessing what CallWebUrl throws. I still need to check that calling DidFailWithError from a background thread is acceptable here, and that the task hasn't already been stopped.

Tests should pin down three cases. A missing bundle image gives a failed task and no crash. A missing plain file does the same. A throwing web call fails the task instead of hanging. Existing files should still get a response and data as before.